In the request helpers, the 401 retry paths in both the POST and GET methods keep the result of the token refresh in a local variable that is never read. This causes an unused-variable warning and suggests the result matters when it doesn't. Clean this up without changing the retry behaviour.

When the JSON body's Status_Code is "401", both the Post and Get wrappers call TokenRefresh and store its return value in a local named st. Nothing reads st afterwards. The code then puts MainWindow.User.Token into headerDic["X-auth-token"] and repeats the request. The token therefore arrives through MainWindow.User, probably updated as a side effect of TokenRefresh, so the returned value serves no purpose. Readers may wonder whether the dead local should have been checked.

The smallest fix is to call TokenRefresh as a plain statement in both places. I could make the retry depend on st, skipping it when the refresh fails, but that is a behaviour change I am not asked for. I would also need to look at what TokenRefresh returns before relying on it. The header update, the single retry and reassigning serveRespone all stay the same. Existing tests that follow a 401 through to one retry with the refreshed token should still pass unchanged.